The connection test suite has a test that requires SQL Server-style handling of mixed text and numbers, plus Column1-style names for unnamed result columns. That behaviour should no longer be pinned, and the suite should stop demanding it.

The test opens a fresh database and inserts two rows into TBA037, one with C35 set to 0 and one without it. It then selects isnull(C01,0), isnull(C01,'') + 'z', C02 + 1 and A01 where C35 = ''. It asserts several things at once. The unnamed columns must come back as Column1, Column2 and Column3. The first row must read 0|z|6|a1, which relies on '5' being added to 1 as a number and on 0 comparing equal to ''. A count filtered on C02 + 1 = 1 must return 1, which relies on an empty string converting to 0. Each of these encodes a SQL Server conversion quirk rather than a property of the connection class.

Since that behaviour is no longer something we want to guarantee, I am deleting the whole test. Marking it skipped or splitting it into smaller tests would leave those expectations in the suite as if they were still intended. The other tests in the class still end with db.Close(). Any conversion or column-naming code that existed only to satisfy this test probably needs a look elsewhere in the project.